Across several components, local variables that hold output and warning messages are named "jalvonor" (or "errorJalvonor", "exportJalvonor", and similar). The name is unclear and says nothing about what the variable holds, which makes the message-reporting code harder to read and review. These variables should get plain names that say they hold a message. Behaviour must stay exactly the same.

In the collaboration view model, the warnings about users who are not connected and users who are already in a call each put a resource key such as "VideoConference_Warning_UsersAreNotConnected" into a local called jalvonor. That local is then formatted with the comma-joined user names into the "_MESSAGE_|key|arg" string passed to LocalizationService.Localize. The same unclear name shows up elsewhere: the loop over resultOutputMessages.Messages, the routing and orientation messages in the activity component, the package generation failed and duration output, and the GetMessages out parameters in the query export command. Nothing about "jalvonor" tells a reader it holds a message, so I'm renaming it to msg, and the compound forms to errorMsg, exportMsg and saveMsg.

This is a rename only. I'm not folding the key strings into the Localize calls or pulling them out as constants, because that would reshape code that has no behavioural problem. I'm also leaving the message keys, the format string and the misspelled databaseUsersInCalllStr untouched, since those aren't part of this cleanup. In each of the two warning blocks the local is scoped to its own if-body, so giving both the name msg causes no clash. Other files use the same name and still need a search so nothing is missed. No new test is needed beyond confirming the build compiles and the existing output messages appear unchanged.